Four methods in the activation class (IsActivated, CheckCurrentDate, CheckImageState, and the method that writes the activation value) each hold their registry handle in a local named xResiter. The name looks like a misspelling and tells a reader nothing about what the variable holds, which slows down anyone reading or reviewing this registry-handling code. Please give that local a clear, correctly spelled name that says it is an open registry key, consistently in every method that uses it. Behaviour must stay exactly the same.

Each of these methods declares a local of type Microsoft.Win32.RegistryKey, sets it to null, then assigns it from Registry.LocalMachine.OpenSubKey. Some methods fall back to CreateSubKey when the open returns null. The handle is then used for GetValue or SetValue and closed in the normal path and in the catch blocks. In all four places the local is called xResiter. The name is unclear. It looks like a garbled "register" with a stray prefix, and because it appears many times per method, anyone working on the handling has to translate it repeatedly.

The fix is a rename to registryKey in every method that uses the old name: IsActivated, the method that writes strActivationValueName with m_NotNeedActivation, CheckCurrentDate, and CheckImageState. The name matches the declared type and describes the value. Using the same name in all four methods makes them easy to compare, since they share a shape. Each reference changes, including the null checks, the OpenSubKey and CreateSubKey assignments, the GetValue and SetValue calls, and every Close call in both the success and catch paths. Missing one would break the build, not cause a silent change, so the compiler covers completeness.

The code also suggests bigger cleanups. The open-or-create-then-close sequence repeats and could move into a helper. The manual Close calls in catch blocks could become using blocks. I am deliberately not doing either here. Both would change when and on which paths the key is closed. For example, CheckImageState closes the key right after reading the value, before the comparison, and the write method returns early from its first catch without touching the handle. Restructuring would mix a behaviour change into what should be a purely cosmetic edit and make it harder to review. Other local names, such as bRet, bfirstboot and m_NotNeedActivation, are also unusual but stay as they are, so the scope stays to one identifier.

I still need to check for collisions. If any of these methods, or the enclosing class, already declares something named registryKey, the rename would either fail to compile or shadow a field. I will look at the class members and any other locals in these methods before committing to the name. I also want to confirm that nothing outside these methods refers to xResiter, for example through reflection or string-based lookups. That is unlikely for a local, but a quick search of the project is cheap. The existing comments, such as the note in IsActivated about a missing value making ToString throw and the catch turning that into false, stay where they are. They still read correctly with the new name.

Because this is a local rename, the compiled behaviour should be identical. The same subkeys and value names are opened and written, and the same exceptions are caught. The same values are returned, and the same handles are closed on each path. No callers need to change, since no signatures or public members are touched.

For tests, what matters is pinning down that nothing observable moved. Any existing tests of these methods should pass unchanged, and the build must succeed with no new warnings. If there is coverage that exercises these registry paths against a controlled key, it should confirm the same return values and the same stored values for the present-key and absent-key cases as before. No new test is really needed to justify a rename.